The allocation model's country column still reads country text from the old instrument image provider, while the rest of the app now reads country data from the shared rendering cache. The column should use the same source so its values match the allocation chart and the other views.

The model resolves the country column in two places. One path returns the translated "general.N_A" text when there is nothing to show, and the other returns an empty string. Past those checks, both call InstrumentImageProvider.GetCountryName(Instrument.CountryId) and fall back to string.Empty on null. The allocation chart groups by CountryId and labels its points through the same lookup. The symbol lookup, account lookup and alert cards are all moving from InstrumentImageProvider to App.Rendering.InstrumentImageCache. If this model keeps the old call, the grid and the chart could show different text for the same country.

I'll point both paths at InstrumentImageCache.GetCountryCode, so the two paths cannot drift apart. I'll keep the existing guards and the "?? string.Empty" fallback. The method name suggests a code rather than a full name, so the visible text may change. I need to check that column widths and sorting still behave. A test should check three things. For a known CountryId, both paths return the same string as the chart label. The early N/A and empty-string paths stay as they are. An unknown CountryId gives an empty string.